Several prop and buff scripts use cryptic local and field names such as tar, tps, dam, pe, pn, maxR, igcab, speed2, m_Dic and m_List. They make the hit and damage code hard to read and review. Give these variables descriptive names that say what they hold. Behaviour must not change at all: damage values, knockback, particle handling and hit bookkeeping must work exactly as before.

In garterexProp_Ghost, the trigger handler for the GetChangeAndBuff layer pulls an IGetChangeAndBuff into a local called tar. It returns early when that is the Owner or is already in HurtedHeroList. Otherwise it records it, applies RealBigHurt with Damage, and sets its velocity to transform.right times StabStrength. Destroy collects child particle systems into tps and stops each one. I am renaming tar to hitTarget and tps to ghostParticles. I am doing this instead of restructuring anything, because the goal is readability with zero behavioural risk.

hitTarget is also the name I am using for the same role in garterexBuff_PoLunSpin, so hit handling reads the same across props and buffs. The other files get the same treatment: arrowDamage, delayEffect, gripPawn, maxPercent, targetSpeed, m_LastHurtTimes and m_RayOrigins. The renamed identifiers are all locals or private fields, so no other code needs to change. I still need to check that no inspector or serialized data depends on the private field names. The arrow's Debug.Log text is untouched, and so is every comparison and value. Tests should confirm that damage numbers, the self-hit check and the one-hit-per-target list behave exactly as before.